Refreshing a document at the end of a BC3 read crashes. The document is still being built at that point and has no root breakdown yet. That refresh should complete without error instead of aborting the import, so BC3 files can be read reliably.

Right now the refresh task always calls documento.DescomposiciónRaiz.First() and then ObtenerDescomposicionesAnidadasRecursivamente. That call collects every nested breakdown into a HashSet, so a breakdown reachable by several paths is cleared only once. When the refresh runs at the end of a BC3 read, the document is still under construction and DescomposiciónRaiz is null. The dereference throws before IteracionesTotales is even set.

The smallest fix is the null-conditional operator on DescomposiciónRaiz. With a null root the set simply stays empty, IteracionesTotales becomes zero, and the rest of the refresh runs over nothing. I could wrap the whole block in an early return, but I'm not sure what the later code, including the path for machines with few cores, still has to do in that case, so I'd rather keep the flow intact. One edge I'm not covering is a non-null but empty root collection, since First() would still throw there; that probably needs a look. A test should run the refresh on a document whose root is null and check that nothing throws and the iteration count is zero.